The local and parameter name `tempObj` in GameObjectPool suggests a short-lived scratch object, but these are long-lived instances that the pool creates, hands out, takes back and reuses. That misleads readers, especially around the warning that pushing an object twice hands it out twice. Rename it throughout the pool so the code says what these objects are. Behaviour must stay exactly as it is.

GameObjectPool uses the name `tempObj` in three places. The first is the setup loop, which instantiates `count` copies, reparents each under the pool, resets localScale to one when `isResizable`, deactivates it and pushes it. The second is the pop path, which returns null in one early-exit case, otherwise pops, reactivates the object if it is non-null and returns it. The third is the `Push(GameObject tempObj)` parameter. All three refer to the same kind of thing, a pooled instance that persists across uses, so I give them one consistent name, `pooledObj`. I chose it over something generic like `obj` because `obj` is already the prefab argument to Instantiate and would collide.

This is a pure rename. No conditions, calls or ordering change, and the null check on the popped object stays. Renaming the parameter of the public `Push` method does not affect positional callers. A caller that uses a named argument `tempObj:` would break, so I still need to search the project for that. No new behavioural test is needed. The existing pool behaviour should still build and run unchanged, including scale reset, activation on pop and deactivation on push.